The test helper that recursively collects every control under a parent exists twice, as a private copy in the editor-properties tests and another in the client tests. Keep one shared helper that both test classes use, so a fix to one cannot miss the other.

EditorPropertiesTests has its own private shared AllControls. It walks parent.Controls recursively, adds each child and its descendants to a list, and returns that list. The focus test uses it to find the visible TextControl whose name starts with "Projektspecifik beskrivelse;". ClientTests holds an identical private copy for its tree-view check. Two copies can drift apart, so I want a single one.

The lightest step is to keep the ClientTests version and widen it from Private to Friend. EditorPropertiesTests can then call ClientTests.AllControls, and I delete its local copy. I could instead move the helper into a new utility module, but reusing the existing one keeps the change small. The order of results stays depth-first, as it was, so First() still picks the same control. In ClientTests, the Using variable named client sits right beside the shared field Client. VB names are case-insensitive, so I rename the local to app to avoid the clash and keep it readable. Both existing tests should pass unchanged; no new test is needed.